AlertWindowV2View still refers to the old CyleNia.BridaNo and CyleNia.EldeLioData namespaces. The GUI code is moving to CyleNia.TIProGUI and the data library to CyleNia.ZenbeLio. This view has to follow, or it will no longer resolve its types and the project will not build.

This view's file imports CyleNia.EldeLioData plus five BridaNo sub-namespaces: ModernCard, ModernConfig, ModernTheme, SymbolPlus and TopListV2. It also declares itself in CyleNia.BridaNo.AlertV2. Its partner class AlertWindowV2 is moving to CyleNia.TIProGUI.AlertV2. Since AlertWindowV2View is partial, any XAML-generated half has to end up in the same namespace as this file. The XAML x:Class probably still needs a look as well. The data library's root is becoming CyleNia.ZenbeLio, and some sibling files already use that name.

I keep the edit to a plain rename. Each old using maps one-for-one to the same sub-namespace under the new root, and the namespace line changes the same way. I am not adding global aliases or fully qualified names, because that would just spread the old names further. I still need to grep for leftover BridaNo or EldeLioData references, both fully qualified names and global:: forms. A clean build with both halves of the partial class resolving is the real test. Beyond that, I only need to confirm that the alert view still opens.